Some identifiers in the codebase are cryptic or badly formed, and they make the code harder to read. In the specimen document builder, the local helper that creates each extracted field has a two-letter name that says nothing about what it does. Elsewhere there is a variable with a trailing underscore, a boolean with inconsistent casing, and a size-formatting helper whose name claims megabytes even though it also produces kilobyte text. These names should be replaced with ones that describe what the code does. Behaviour, output strings and specimen data should stay exactly as they are.

In the specimen set, a document result is built from an array of fields. Each entry is produced by a local function named `CK`. It takes a field name, a value, a box index, a confidence and an optional raw string. It returns an `ExtractedField` whose raw text falls back to `boxes[box].Text` when raw is null, with a `Provenance` built from that box's position and size on page 1 and the `TemplateText` tier. The helper is fine. Only its name is a problem: a reader reaching one of the twelve call sites can't tell what `CK` stands for without scrolling down to the definition below the return.

I'm renaming it to `Field`, which reads naturally at every call site and matches the `ExtractedField` it returns. A longer name such as `MakeField` would also work, but the array is already called `fields` and the surrounding context makes the meaning obvious, so the short form keeps the table aligned and easy to scan. I'm leaving the parameters, the null-coalescing fallback, the comment above the helper and all values untouched. That includes the Arabic strings and the one entry with the raw value "٤٨٠٠ AED", since these are data and not names. Because the helper is a local function, nothing outside this method refers to it, so the rename stays within one method.

The same cleanup covers a few other places. In the sample-contracts copy, `out_` becomes `output`. In the rating policy, `samedayAsBefore` is corrected to `sameDayAsBefore` in both the declaration and its one use. In the sweep result, `Megabytes` is renamed to `SizeText`. Its own doc comment says it switches to whole kilobytes below one megabyte, so the old name was misleading. Both `string.Format` call sites need updating to the new name.

None of these renames change behaviour, so the existing tests should keep passing without edits. I still want to confirm that the specimen documents come out with the same field values, raw texts, confidences and provenance rectangles. It is also worth checking that the sweep summary still reads "1 KB" for very small byte counts, as the comment promises.